The enum values that identify custom task fields are named generically: `field1`, `field2` and so on, for both `NumericFieldId` and `TextFieldId`. Anyone reading or writing a field mapping cannot tell from a name like `NumericFieldId.field3` whether it is a number slot or a text slot, and the names do not match the Microsoft Project fields they map to (Number1–Number20, Text1–Text30). The field identifiers should read the way Project users know them, such as Number5 or Text12. This makes configuration and code self-explanatory and lowers the chance of mixing up numeric and text slots.

This converter file holds four switch statements that map our field identifiers onto Microsoft Project constants. Two take a `NumericFieldId` and cover twenty cases, `field1` through `field20`. One returns `PjField.pjTaskNumberN` and the other returns `PjCustomField.pjCustomTaskNumberN`. The other two take a `TextFieldId` and cover thirty cases, `field1` through `field30`, mapping to `pjTaskTextN` and `pjCustomTaskTextN`. Any value outside those cases falls to the default branch, which throws an `ArgumentOutOfRangeException`; three of the defaults pass "field" as the parameter name, while the first numeric one passes a single argument that is taken as the parameter name.

The trouble is that both enums use the same member names. `NumericFieldId.field7` and `TextFieldId.field7` look alike, and neither tells the reader which Project column it lands in. The Project side already speaks in terms of Number7 and Text7, so our names are one more layer of translation that adds nothing. My plan is to rename the members to `Number1`…`Number20` and `Text1`…`Text30`, so each identifier matches its Project counterpart.

A rename is better than adding parallel aliases or keeping the old names beside new ones. Aliases would leave two spellings for the same slot and would not remove the confusion. The switch statements here are already one-to-one tables, so they stay unchanged apart from the case labels. Each `NumberN` still maps to `pjTaskNumberN` or `pjCustomTaskNumberN` with the same N, and each `TextN` to the matching text constant. The default branches and their messages stay as they are. The existing comment about twenty numeric slots still holds.

The enum definitions themselves live elsewhere and have to be renamed in step. I need to keep their underlying integer values unchanged. If any value is persisted, for example in saved settings or serialized configuration, the stored numbers keep working, but anything stored by name will not. So I still need to check whether these enums are serialized as strings, parsed with `Enum.Parse`, or bound from config or UI text. If they are, old names like "field3" would stop resolving and may need a migration or a tolerant parse. Every other reference to `NumericFieldId.fieldN` or `TextFieldId.fieldN` across the project also has to be updated; the compiler will catch those in C#. Reflection or string-based uses will not be caught and need a manual search.

One edge case to watch: the mapping must not get shifted by one during the rename, for example `Number10` ending up on `pjTaskNumber1`. The sequential structure makes this easy to check by eye, but a test is the real safeguard. Values outside the mapped range must still throw, exactly as before.

A test should walk every member of `NumericFieldId` and `TextFieldId` through the `PjField` and `PjCustomField` mappings. It should assert that the number in the member name equals the number in the returned constant's name. That pins the one-to-one correspondence for all twenty numeric and thirty text slots. It should also assert that an undefined enum value, such as one cast from an out-of-range integer, raises `ArgumentOutOfRangeException`, with parameter name "field" for the three defaults that pass it. If the enums are persisted by name anywhere, a round-trip test of that serialization would also be worth adding.